In the Panda player class, the private helper that spawns slam smoke after air and ground attacks has a misspelled name ("Shawn" where "Spawn" is meant). Its first local, which holds the particle emission count passed to the smoke instantiator, has the vague name `num`. Both make the code harder to read, harder to search, and easy to misunderstand. I want the helper and that local renamed so their purpose is clear from the name. Gameplay and smoke visuals must not change at all: same values, same call sites, same spawn call.

Today `ShawnSmoke(int characterLevel, bool airAttack, float distance2Ground)` is a private method of `Panda`. It is called in two places: the air-landing path, which passes `true`, and the ground-attack path, which passes `false`. It sets defaults for a count, a magnitude and min and max sizes. It then branches on `airAttack` and switches on `characterLevel`, covering cases 0, 1, 2 and a default. Finally it hands everything to `Instantiator.Instance.SpawnPandaSlamSmoke` along with the owner's position and `smokeColor`. The logic is fine. The names are not. "Shawn" is plainly a typo for "Spawn", so anyone grepping for smoke spawning misses the method. `num` says nothing about what the number controls.

I'll rename the method to `SpawnSmoke` and the local to `emission`. The value is the particle count handed to the slam-smoke spawner, so "emission" reads correctly next to magnitude and size. I considered a fuller name like `SpawnSlamSmoke` to mirror the instantiator method. The short form is enough inside a class whose only smoke is slam smoke, and it keeps the call lines tidy. I'm not touching the instantiator's signature or the parameter order. This is purely a readability change inside this file.

Because the method is private, the only callers are inside `Panda`: the two invocations in the air-land and ground-attack routines. Both need updating in the same edit or the class won't compile. I should still search the project for the old string, in case something refers to the method by name. Examples would be a `SendMessage`, `Invoke`, or a reflection-based string call, since the file already uses string-based coroutine calls like `StartCoroutine("DeactivateTrail")`. If such a string exists elsewhere, the compiler won't catch it, so that search matters more than the compile. I'll also check whether the ground path's parameter spelled `distance2ground` (lowercase g) conflicts with anything. It doesn't; it's just the caller's local name, and I'll leave it alone to keep the change focused.

For the local, every assignment in all eight switch arms plus the default initialiser has to switch to `emission`, and so does the final argument to `SpawnPandaSlamSmoke`. Missing one would either fail to compile or, worse, leave a stale variable if one happened to share the name. The numeric values are unchanged: 40, 55, 50, 50 on the air side and 40, 45, 50, 50 on the ground side. So are the magnitude and size assignments, including the `heightOffset` additions.

There's no behaviour to test beyond compilation, but a play-mode check is cheap. Trigger an air slam and a ground attack at each character level, and confirm smoke still appears with the same density and size as before. That proves both call sites still reach the method. An existing test that exercises the attack paths would cover the same ground, and a string search for "ShawnSmoke" returning nothing pins down that no reference was left behind.